Two problems in the Modbus client need fixing. First, a 32-bit unsigned value written to a holding register goes out in machine byte order. Every other numeric type goes out in big-endian register order, so a uint written and then read back does not round-trip. Second, SendFrame takes a timeout but ignores it and always waits the full default before giving up. Callers with a silent device cannot shorten the wait. Both should behave as callers expect.

Right now the UInt32 case in both GetBytes conversions returns BitConverter.GetBytes as is. One of them even has a comment noting that, unlike the other numbers, it is not reversed. On a little-endian machine that puts the low byte first on the wire, while reading decodes registers big-endian, so 0x0A0B0C0D does not come back intact. The fix is to reverse the bytes the same way the ushort case does, in both copies of the conversion. Separately, SendFrame builds its deadline from _defaultTimeout even when a timeout argument is supplied, and both the comment there and the field's doc comment say so. Using timeout ?? _defaultTimeout keeps the two-second default, or the constructor override, when nothing is passed, and honours the argument when one is. The doc comment on _defaultTimeout has to be updated to match.

For tests, the register test should write a uint at 104 and read back the same value. The unit test on GetValues can check that ModbusRegister.GetBytes(0x01020304u) equals the four bytes the decoder already maps to that value. For the timeout, I'll point a client at a port that never answers. I'll time a default SendFrame and a SendFrame with 100 ms, assert both return null, and assert the short wait is under a quarter of the default. Using a ratio rather than absolute numbers keeps the test tolerant of slow machines.